Reading an SDI PEC receipt computes values that nothing ever uses: an error text and a list of recipients built by walking the whole XML document. This wastes work on every receipt and suggests to readers that those fields affect the outcome. Remove them without changing what the reader produces.

After the Message-ID check, the reader currently sets `result` from `Text("errore")`. It also builds `recipients` by scanning every descendant whose local name contains "destinatari", case-insensitively, and joining each element's value with its `errore` attribute. Nothing later in the method reads either local. The only effect is a full tree walk per receipt and code that implies error and recipient details feed into the archived event. It would be possible to wire them in and store them. That would change what gets recorded, and it is a separate decision, so I'll just delete them.

Before deleting, I want to confirm that `Text` is a plain lookup with no side effects, so dropping the `errore` call changes nothing. The routing class has the same kind of leftovers: an unused `fileName` with its regex-based "IT" insertion, and an unused `DataOraConsegna` read. I'll clear those in the same pass. Tests should pin down that a receipt containing `errore` and destinatari elements still produces exactly the same result and archived event as before.